The LCD timing code and the screen-reading test helper both hardcode the Game Boy screen dimensions as the bare numbers 144, 143 and 160. We want both to take the visible height and width from one shared place, so the values stay consistent and the intent is clear.

In the per-tick loop, the mode calculation treats LY (memory[0xFF44]) at or above 144 as VBlank (mode 1). Separately, when LY equals 144, the loop sets the VBlank interrupt bit in 0xFF0F and calls drawer.DrawFrame(frame). That 144 is the number of visible lines, which the drawer already knows as its frame height. I'll use Drawer.Height in both places. That keeps the exact comparisons, >= for the mode and == for the interrupt, so behaviour doesn't change as long as Drawer.Height is 144. I should check that it is.

The test helper Solid in JobTests has the same constants in its pixel index: 143 is the last row and 160 is the row stride. I'll write these as Drawer.Height - 1 and Drawer.Width. That means the test file needs a using GB.Graphics directive, and Drawer.Height and Drawer.Width have to be accessible from it. The existing JobTests checks on border and fill pixels should keep passing with the same results.